Callers across the device-screen view models still return success through shared static status values such as Status.Successful, Status.StatusSuccess and Status.StatusGood, and the Status class gives no single way to create a fresh success. There is also no simple way to merge the results of two steps into one status. Callers need a per-call success and a two-status combine.

Success is spread over several shared static Status instances with different names. These are probably mutable objects, so handing one out could let a caller change every later success. I want one factory that builds a new Status with no data, StatusType.Successful and the success flag set. Then the static references in the navigation and content view models can switch over. Any remaining users of the old statics still need a look.

The save/cancel flow runs several steps in sequence, so I also want to combine two statuses. The result keeps both as inner statuses and is successful only when both are. When it fails, its type comes from the first failed status: the first one's type if it failed, otherwise the second's. A test should pin that precedence, the inner list order (first, then second), and that two successes give StatusType.Successful.